The installer leaves Excel running in the background. When the helper add-in file for Uniform Invoice Software cannot be found, the installer shows an error and returns, but the Excel instance it started stays open. The same happens when copying or registering the add-in throws. In a third place, the code tries to shut Excel down but does not actually close it. In every case Excel should be closed cleanly, without saving, so no orphaned Excel process stays behind.

The install routine starts Excel through objExcel and adds a workbook if none is open. It then copies the add-in file to installLocation + fileName, registers it with addins.add, and sets Installed. Only after all of that does it close every workbook with close(false) and call quit. The early return after the "Cannot find the helper addin" MsgBox skips that cleanup. Any exception from CopyFile, addins.add or setting Installed skips it too, so the automation instance keeps running. I'll close the workbooks and quit before returning in the missing-file branch. I'll also wrap the copy and registration in try/finally so cleanup runs whether or not installation succeeds, and let the exception still propagate to whatever handles it now.

Further down, excApp.close(false) is called inside a try/catch. Close is not a method on the Excel Application object, so that call most likely fails and the catch hides it. I'll change it to excApp.quit(). A test should cover three cases: a missing add-in file, a failing copy, and a normal install. Each should leave no Excel process running.